The costume pickup code tests a costume's status with a bare 0x02 in two places: once to decide if the costume was already acquired, and once to decide if the stored status must be reset. Readers must guess what the bit means. Both checks should use named status flags and behave exactly as before.

Today CostumeItem checks `profile.GetCostumeStatus(mCostumeKey) & 0x02` to hide itself when the costume is already acquired. On pickup it reads the status stored under `mCostumeKey % 1024`, and if that bit is clear it sets the status to `Costume.IN_INVENTORY` before saving it under mCostumeKey. So the file already uses a named constant for the value it writes but a literal for the bit it tests. The project is replacing these literals with named flags elsewhere too, such as `Artifact.IN_INVENTORY`, `Artifact.READ`, `Artifact.IN_INVENTORY_ON` and `Preference.ON/OFF/DEFAULT`.

I'll name each use for its purpose. The hide check gets `Costume.ACQUIRED`. The pickup check gets `Costume.IN_INVENTORY`, because it tests the same bit the branch then assigns. I still need to confirm that both constants equal 0x02, so that neither condition changes. A test should show three things: an item whose status has the bit set deactivates itself; a pickup with status 0 stores exactly IN_INVENTORY; and a status that already has the bit is stored unchanged.